Extracting a category code from an underscore-separated string crashes in two cases. A code with only one segment that is blank or "00" fails. Input whose first segment is blank or "00" fails in the branch that collects segments into a list. These inputs should produce a sensible category code instead of throwing, so that processing does not stop on them.

In the first branch, the string is split into split4. If the last segment is "" or "00", the code takes split4[cnt4 - 2], otherwise the last segment. When cnt4 is 1 and that lone segment is "" or "00", the index is -1 and it throws. I'll only fall back to the earlier segment when cnt4 > 1; otherwise the single segment is kept as is. I could have thrown or returned empty for that case, but keeping the segment matches the existing fallback style and changes nothing for multi-segment codes such as "10_20_30_00" → "30".

In the second branch, segments are added to list, and cate_code = list.Last() runs on every pass. When the first segment is skipped, the list is still empty and Last() throws. I'll guard it with list.Count > 0 and otherwise leave cate_code unchanged, which is probably its earlier default. Tests should cover "00", "", "10_20_30_00", "10_20_30_40", "50_60_00", and input starting with "00_" or "_".